The hook stubs for the Main event-args types, such as GetBackgroundRectEventArgs, GetBackgroundCounterEventArgs, DrawKiteEventArgs and GetColorForCurrentDifficultyEventArgs, are laid out inconsistently. Some static classes hold both the event accessors and every orig_/hook_ delegate. Others split those delegates across files in different ways. The classes in this file cannot share their members with another declaration, so the layout cannot be made uniform. I want each event-args class and its nested OriginalMethodDelegate class to keep only its events here, with each delegate type defined exactly once. Mod authors must keep using the same public names and handler signatures.

Right now GetBackgroundRectEventArgs and GetBackgroundCounterEventArgs, and their nested OriginalMethodDelegate classes, are plain static classes. Each one declares its ctor event, and each nested OriginalMethodDelegate class also declares its Invoke, BeginInvoke and EndInvoke events; these go through HookEndpointManager.Add/Remove with a reflected MethodBase. Each also declares, inline, the matching orig_ and hook_ delegate types with EditorBrowsable(Never) and a few doc comments. DrawSurfaceBG_ForestEventArgs just above follows the same self-contained pattern for its ctor event. Neighbouring files handle delegates differently. DrawKiteEventArgs keeps its orig_ delegates but not its hook_ ones. GetColorForCurrentDifficultyEventArgs drops its hook_ delegates. DrawProj_FlamethrowerEventArgs.OriginalMethodDelegate is already a partial class holding only orig_ delegates. Nothing gives a single rule for where a delegate lives.

The root issue is structural. A non-partial class cannot be completed from another declaration. So the delegates these events depend on cannot be defined anywhere else without a duplicate-type error, and the stubs stay tangled. My plan is to mark GetBackgroundRectEventArgs, GetBackgroundCounterEventArgs and both nested OriginalMethodDelegate classes as public static partial. This file then keeps only the event accessors, and the orig_/hook_ delegate declarations and their doc comments move out. I could instead leave the delegates inline and strip copies from other files. But the project already uses partial OriginalMethodDelegate classes, and the related files are converging on the same partial split. Following that pattern is more consistent than inventing a second convention.

The event declarations do not change. They still name hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke unqualified, so those names must resolve to delegates declared in another part of the same partial class. Every one of them must still exist, exactly once. The signatures must be carried over precisely. For GetBackgroundRect, Invoke and EndInvoke return Nullable<Rectangle> and BeginInvoke takes (int, AsyncCallback, object). For GetBackgroundCounter, Invoke and EndInvoke return uint and BeginInvoke takes only (AsyncCallback, object). The outer ctor delegates take just self. The nested ones take self, object and nint.

The edge cases are all about partial consistency. Every declaration of each of these classes has to carry the partial modifier, and the static modifier and public accessibility should be kept identical across the parts. The enclosing class that these types nest inside probably also needs to be partial wherever it is declared in more than one file, which still needs a look. Name clashes matter too. Each of these nested types has its own hook_ctor, distinct from the one on the outer class, and the moved declarations must stay at the same nesting level. Otherwise an unqualified hook_ctor binds to the wrong delegate. The EditorBrowsable(Never) attribute and the doc comments should travel with the delegates so IntelliSense behaviour is unchanged.

Beyond this file, I have to make sure the destination declarations exist and are complete for both classes. They must not double up with partial fragments other files already contribute, like the orig_/hook_ splits for DrawKite and GetColorForCurrentDifficulty. A quick search for each delegate name per nested type should confirm exactly one definition.

Testing should first pin down that the project builds with no duplicate-member or missing-type errors. A reflection check should walk On.HookEvents.Terraria's nested event-args types and assert exactly one of each orig_/hook_ name per class. It should also assert the Invoke return types: Nullable<Rectangle> for GetBackgroundRect and uint for GetBackgroundCounter. Finally, subscribing and unsubscribing a handler on GetBackgroundRectEventArgs.OriginalMethodDelegate.Invoke should still go through HookEndpointManager without a signature mismatch.